When a cheque or promissory note (senet) is marked as paid, the matching "unpaid" entry in the customer's account movements never gets updated. For senet payments it also looks up the wrong sales record. Separately, the cheque/voucher list screen fails when either the cheque table or the voucher table comes back empty or null, because the two lists are combined without checking. The wanted outcome: marking a cheque or senet as paid reliably finds and updates its account-movement row, and the combined list loads even when one source has no data.

The payment-update blocks walk every row of the customer's account movements. For each row they read the payment period, an amount and the record date, and look for a row that matches the cheque/voucher amount and was recorded within two minutes of the sale. The amount is currently read with Convert.ToDecimal(dr["AccPaymentPeriod"]). That column holds text like "Çek" or "Senet", so the conversion either throws (and the surrounding try swallows it) or never equals CVAmount. The amount has to come from AccAmount.

The time check is also wrong. t.Minutes is only the minutes component of the TimeSpan, so a gap of an hour and one minute passes. A negative gap, where the account row predates the sale timestamp, also passes. I'll use t.Duration().TotalMinutes < 2 so the real absolute gap is compared. Keeping a two-minute window still fits, since the sale and its account movement are written almost together. The direction of the subtraction can vary by a moment, so taking the absolute value is the right choice.

The senet branch fetches the sale with Enums.C1Sales.slspaymethod.Çek, which is clearly a copy from the cheque branch. It should ask for the "Senet" pay method, matching the zzz == "Senet" filter just below. I'm passing the literal "Senet" because the enum may not have that member. Whether it does still needs a look, and if it does, the enum would be preferable. The rest of the note matching stays as it is.

In the list loader, GetAllC1Cheque and GetAllC1Voucher can probably return null when their tables are empty. dt.Merge(dt2) then throws on a null dt, and passing a null dt2 is likely a problem too. If dt is null I'll take dt2. Otherwise I'll merge only when dt2 is non-null, and the existing null and row-count checks handle the rest.

Tests should pin down four things. A paid cheque updates the row whose AccAmount equals CVAmount. A row exactly one hour and one minute off is not matched. A senet payment resolves its sale through the Senet method. And loading with no cheques, no vouchers, or neither does not throw.